RestoreDefault throws a NullReferenceException when it is called with a ClientAddPriceGoldId that matches no gold record, or when no entity can be resolved for restoring. Callers should get a null result for an unknown or missing record instead of a crash, so they can handle the "nothing found" case cleanly.

RestoreDefault loads clientV2AddPriceGolds by ClientAddPriceGoldId with FirstOrDefault, then dereferences clientV2AddPriceGolds.ClientAddPriceId straight away to build the next query. For an id like "T-NONE" that lookup returns null, so the method blows up with a NullReferenceException. The existing test even asserts that exception, which pins down the crash rather than a meaningful outcome. Further down, entity is picked from clientV2AddPriceGoldsAll via FirstOrDefault in the else branch, and that can also be null, which probably fails the same way when it is used later.

I'll return null early right after each lookup that can come back empty: once after loading the gold record, and once after entity is resolved. That fits how nearby methods report "not found", for example GetAddPriceSaveById returning null, better than throwing a custom exception. The later null-conditional on clientV2AddPriceGolds becomes redundant but is harmless. The test for an unknown id should change from expecting NullReferenceException to Assert.Null on the result. Callers of RestoreDefault still need a look to confirm that they tolerate a null return.